On Hard difficulty, the worm's head gets the tougher health, but its body and tail segments still spawn with their base health. This makes worms noticeably easier than intended. Every segment should carry the difficulty's enemy health multiplier, and a test should pin this down.

When WormEnemy activates its segments, it unparents every segment after the head, turns each one on, and sets Health.Amount to Health.Max. Health.Max for those segments is never recomputed, so mid and tail pieces keep their prefab values whatever the RunManager's difficulty is. The head probably gets scaled along the normal BaseEnemy path, which is why only the segments lag behind. My fix is to set Max for each segment with i > 0 from its prefab: TailPrefab for the last index and MidPrefab otherwise. I multiply that by Difficulty.EnemyHealthMultiplier before Amount is filled. Basing it on the prefab value, not multiplying the current Max, keeps pooled worms from compounding the multiplier each time they are reused.

The test generates level 1 and switches to Difficulties[2]. It then spawns a worm, lets it settle, and hits the second segment for 1. It expects the worm's Health to read 149 of 150. That confirms the scaled segment health reaches the worm's reported totals, and that a hit on a segment still counts against them.